When a report's band header is set to repeat on every page and contains a page number, the number does not follow the page it is printed on. It probably repeats one value instead of counting up. A header reading "Page 1", "Page 2", and so on is the usual way to number a long grid report, so each page's header needs to show that page's own number.

Report.Generate lays a report out into pages, and each page can be drawn onto an IPageCanvas. A band header with Repeat set to true is drawn again at the top of each page. Its text can mix plain content with a page-number element added through AddPageNumber with PageNumberFormat.Numeric. The page number probably gets its value once, when the header is first laid out, and every later copy of the header reuses that value. The fix belongs in the report engine. The number has to be worked out for the page being drawn, or set separately on each page's copy of the header. It cannot be frozen into the header's shared content. I still need to check where that value is fixed today, and whether other formats or a total-page count have the same flaw.

To pin this down, I build a report with one section and one band. The band has a repeating header that reads "Page " followed by a numeric page number. Below it is a one-column grid with 200 rows, which is enough for Generate to produce at least two pages. I need a canvas that keeps the strings passed to DrawText and does nothing for lines, rectangles, fills and images. The test draws pages 0 and 1 onto separate recorders. It then checks that the first two texts are "Page " and "1" on the first page, and "Page " and "2" on the second. This relies on the repeated header being drawn before the grid cells on each page, and I should confirm that order holds.